Some test methods in the Common.Tests suite carry numbering prefixes such as "J06_" and "J09_" that mean nothing to a reader and do not match the naming of the other tests. The names should describe only the behaviour under test, so the suite reads consistently and test reports stay clear.

Two tests carry codes that describe nothing. BalanceJobRoundTripsThroughItsBuffer builds a BalanceData from DemoJob and round-trips it. SettingIsCopiedComparedAndParsedBack, in SerializableSettingsTests, copies, compares and parses a TimeFormatSetting. Each has a "J06_" or "J09_" prefix. What those codes mean is unclear, and they make the tests look ordered or grouped when xUnit neither orders nor groups by method name. Simply dropping the prefix is enough, because the rest of each name already states what the test checks. I'm not adding a trait or category, since nothing suggests anyone relies on that grouping.

The test bodies stay exactly as they are, so the assertions do not change. I still need to look for anything else that refers to these names: test filters in build scripts, CI configuration, or notes that name "J06" or "J09". Other files are probably being renamed the same way, so I'll keep the naming consistent across them.